The helper that builds the would-be text for a pending input stores the selection length in a variable named `newCursorPos`. That name suggests a caret position and misleads anyone maintaining the input filtering. The variable should be named for what it holds, the selected text's length, with no change in behaviour.

The helper computes the length of `SelectedText`, or 0 when it is null. It takes the caret from `CaretIndex`, clamped to at least 0. If the length is positive it removes that many characters at the caret, then inserts the new text there. The value is only ever a count passed to `String.Remove`, never a position. So `newCursorPos` is simply the wrong name, and a reader could easily confuse it with `cursorPos`. I'm renaming it to `selLen` and leaving the logic alone.

A sibling control has the same `GetModifiedTextResult` with the same misleading name, so I'm renaming it there too to keep the two consistent. Nothing outside the method refers to the local. Behaviour is unchanged, so existing tests on the example in the comment ("1234", caret 1, selection "23", input "9" gives "194") should still pass. It's also worth pinning the no-selection case, where the text is inserted without removing anything.